In the job editing UI, the private delegate fields behind several public events have names that say nothing about what they do. m_SaveHandler backs RenameForm, m_SaveHandler2 backs WantToQuit, m_SaveSelectPageHandler backs EnablePage and m_SelectPageHandler2 backs DisablePage. Anyone reading the save or stop code has to trace each field back to its event. The fields should be named after their events, with no change in behaviour.

The event accessors store handlers in misleading fields. WantToQuit adds to m_SaveHandler2, RenameForm to m_SaveHandler, EnablePage to m_SaveSelectPageHandler, and DisablePage to m_SelectPageHandler2. In this file, the save path logs close strings and then invokes m_SaveHandler2, which is really raising WantToQuit. The stop branch invokes m_SaveHandler, which is really RenameForm. A comment near the Create/Rename/Modify logic also names m_SaveHandler2, so a reader can't tell that the host is told to quit after the job event. I'll rename the fields after their events: m_WantToQuitHandler, m_RenameFormHandler, m_EnablePageHandler and m_DisablePageHandler. I'm not adding wrapper On* methods for these calls, because that would be a behaviour refactor and not a rename.

Every use has to change together. That means the declarations in and just above the "For save" region, the add/remove accessors, OnEnablePage and OnDisablePage, the direct invocations here and in the other control, and the comments that name the old fields. Otherwise the build breaks or the comments go stale. The public event names stay as they are, so subscribers are unaffected. The direct invocations still don't check for null; that is not touched here. A test should confirm that subscribing to WantToQuit and RenameForm still fires them on the same save and stop paths as before.